When the base ocean level is configured away from the vanilla sea level, water lilies no longer sit on the water. They float at the vanilla height plus the tide offset, and they should follow the actual water surface. Separately, turning on tides diagnostics from the console does not produce the per-update tide details. Running the diagnostics command at the main menu should also not fail when no world is loaded.

Right now TideSystem.UpdateTides computes baseWaterY and offset, applies the compatibility and freeze modifiers to both, and then stores only _lastTideOffset. VegetationSystem shifts each lily matrix by the clamped offset alone. The lilies were placed at the vanilla sea level, probably ZoneSystem.instance.m_waterLevel, so any difference between the configured base and vanilla is ignored. I'll store the modified base as _lastBaseWaterY, with a default of 30, next to the offset. The lily shift then becomes the clamped offset plus (_lastBaseWaterY − m_waterLevel). The clamp to WaterLily.MinOffset/MaxOffset should still apply only to the tide part, because the base difference is a deliberate config choice and clamping it would lose that choice. Reading the value after the freeze modifiers keeps the lilies aligned with the water plane that is actually drawn.

_debugTidesEnabled is private, so the console "tides" argument can't set it. I'll make it internal so the command can arm it. The time log in the command dereferences EnvMan.instance, which is null at the main menu, so it needs a null guard. A test should check that with a non-vanilla base level, the lily Y equals the water Y within the clamp.